The Exchange helper only reaches Exchange through remote PowerShell, which works for Exchange 2010. Exchange 2007 does not support that, so the same helper work (the same cmdlet calls and pipelines) cannot run against a 2007 server. We want Exchange 2007 supported by reusing the existing helper logic, with the cmdlets run locally under the Exchange management snap-in.

Today every place in this class that needs an Exchange runspace calls RunspaceFactory.CreateRunspace(connectionInfo) directly, using the connection info built against the Microsoft.Exchange shell URI. There are three such call sites, and one of them sets Kerberos authentication just before. A subclass has no way to change how the runspace is made, so supporting Exchange 2007 would mean copying the whole helper. I route all three sites through one protected virtual method, CreateExchangeRunspace, whose default keeps the current remote behaviour. An Exchange 2007 subclass, e27khlp deriving from e2k10hlp, can then override it to build a local RunspaceConfiguration and add the management snap-in.

I override just the runspace factory rather than each cmdlet method, so the pipeline code stays shared. The override ignores connectionInfo, so URI and authentication settings have no effect for 2007. The snap-in warning out-parameter also goes unchecked, which deserves a look. A test should check that the base class still creates a remote runspace and that the subclass's override is used at all three call sites.